The battle tests have no way to get from program start into Level 0's fight, or to play a level through to the end. Each test would have to repeat the same menu, skin-picker and intro key presses and write its own play loop. Tests need to reach a battle and play a level to its end in a few lines, so that level progression, boss fights, deaths and pausing can be checked.

The test driver already has ToMenu, which ends by pressing Enter, and a Fight method that plays one frame of a battle-winning policy. The new battle tests need three more steps. Getting into the story is ToMenu, then Enter, a frame, and Enter for the skin picker. Skipping the intro is two Enters: the first reaches the in-world part and the second reaches the battle. Reaching a battle is those two together. I am keeping them as separate helpers, not one. The tests assert Gamemode 1 between the story start and the intro skip. The death test also needs to skip the intro again on its own after the cutscene replays.

PlayLevel loops until Level changes. It calls Fight while Gamemode is 2 and otherwise plays plain frames, so it waits out cutscenes and the death-and-retry path the way a player would. The frame limit matters. A policy that can't win must fail with a message naming the level and the limit, not hang the suite. Tests should pin down that a full playthrough ends in the next level's cutscene.